Carrier API calls across the shipping code return their outcome wrapped in a type named TelemetryTracker. That name suggests the object only records timing or telemetry, but callers actually depend on it for the returned value and any messages gathered along the way. The UPS OnLineTools ship path, along with the FedEx, USPS, Express1, Endicia and iParcel paths, should return a result type whose name says it is a service call's outcome. Copying messages between these results should also say what it copies. Behavior must not change. Only the names that callers and maintainers see should get clearer.

In the UPS OnLineTools ship path, ProcessShipment calls ShipInternal and gets back a TelemetryTracker<XmlDocument>. It builds an XPathNavigator from result.GetValue() and passes it to RegisterPackageTransaction, which returns a TelemetryTracker<UpsRequestContext>. Then it calls result.CopyTo<UpsRequestContext>(registerResult) and returns registerResult. ShipInternal and RegisterPackageTransaction each build their tracker with an empty name, send the request, and store the response document with SetValue. So the object carries a value plus whatever it picked up along the way. Calling it a tracker hides that it is the result. The generic CopyTo reads as if the value itself is copied, yet the value in registerResult is the one the caller wants to keep.

I'm renaming the type to ServiceResult<T> rather than adding a wrapper next to the old one. A wrapper would leave two names for one concept, and every carrier signature would still mix them. The copy call becomes CopyMessagesTo(registerResult), which says plainly that only the gathered messages move from the XmlDocument result to the UpsRequestContext result. That matches how ProcessShipment uses it, since it returns registerResult with its own value. The constructor still takes a name string, an empty one here. GetValue and SetValue keep the same names, so most call sites change only in type. ShipInternal keeps its ActionTiming and ResultCache attributes. I should check that ResultCache works on the type itself and not on a name, because a cache keyed by type name would now see a different key.

This is not local. The interfaces for rates, USPS ProcessShipmentAsync, FedEx GetPackages, ProcessShipment and GetAvailableServices all expose this type and have to change together. So do the concrete Endicia, iParcel, Express1 and USPS implementations, plus every test double or mock that implements those interfaces. The FedEx shipping code also uses SetResult(ApiResultFactory.FromSuccess(...)), which becomes SetValue with ResultFactory, and its ApiLogEntry alias is removed. Those files need the same sweep, and I have to confirm that nothing still references the old names through reflection or string lookups.

For tests, I want ProcessShipment to return the register step's value untouched, and every message recorded during ShipInternal to show up on the returned result after CopyMessagesTo. Messages already on the register result should remain. A test should also cover that an empty-named result still copies correctly. A compile of the whole solution plus the existing carrier tests should show that this is purely a rename with the same behavior.